Sound effects cut each other off sooner than they should. The sound players round-robin over a pool of audio sources, but the last source in the pool is never used. With five sources, only four take turns. Every source in the pool should play its share, so that overlapping effects are not stopped before they need to be.

In SfxPlayer, both play paths pre-increment activeIndex and reset it to 0 once it exceeds size - 2. The top slot, index size - 1, is therefore never reached. With 5 sources the cycle is 1, 2, 3, 0, and the clip on the chosen slot is stopped and replaced. SfxSound has the same off-by-one in both of its play methods: with size 4 it cycles 1, 2, 0. The fix is to wrap when the index exceeds size - 1, so every slot gets used. The Stop, assign and Play steps stay as they are. I keep the wrap-to-zero scheme rather than switching to a modulo, because this keeps the change small and matches both classes.

The comments need updating too. The cycle examples become 1, 2, 3, 4, 0 and 1, 2, 3, 0, and the note about the minimum pool size becomes "below 1". With a single source, the index now returns to 0 on every call, which is still in range. A test should check that five sources cycle through all five indices, that four cycle 1, 2, 3, 0, and that size 1 always uses index 0. Any other players with the same pattern probably need the same fix.